The test-built main scene leaves two things unready for online play. The message popup has no panel set, so a script can open it but closing it has nothing to close, and it is not hidden at the start. The chat line templates have no place for the sender's picture. Online tests that show a message or chat with a rival need both to behave as on a real device.

This builder puts together the menu objects, the toss under MultiPlayerSelection, the challenge banner, and the in-game chat. Each chat row template ("chattingPrefab" and "chattingPrefab1") gets only a "Text" UILabel as its first child. Nothing here touches PopUPScript. From the note I am adding, ShowThePopup opens the script's own object while CloseThePopup closes popupPanel. With popupPanel left empty, closing probably fails with a null reference, and the popup starts in whatever state it was built in. The chat code probably looks for the sender's picture under the line's second child, which does not exist yet.

I will look up the single PopUPScript after SizeLists, set its popupPanel to its own gameObject, and deactivate it so it starts closed. I am not adding a separate panel object: show and close then act on the same object, which is all these tests need. Two edge cases follow. FindObjectOfType only returns active objects, so the lookup must run before the deactivation. It also needs the popup to exist by that point; I still have to check where it is created. For each chat row I will add an "AvatarFrame" child holding an "Avatar" UITexture, keeping "Text" first. The new online tests, built on StartAMatchWithASecondPlayer, should check that the popup opens and closes and that chat from the rival shows up.